When the AML setting edit screen opens, its result fields stay empty or stale until the user presses "refresh values". This happens whether the form is opened with an empty local session total or from an alert with a machine's session totals. The factors and rating should be computed and shown as soon as the form opens, and pressing the refresh button should keep recomputing them from the setting and the totals currently bound.

Both constructors of frmAmlSettingEdit2 set the AMlSettingBindingSource and the FrmAmlSettingEdit2_iamlBindingSource data sources and then stop. The first uses a fresh Settings.AML.AmlLocalSessionTotals. The second, for an alert, chains to the first and then swaps in the passed IAMLSessionTotals. Nothing pushes the setting's results into the fields the form displays, so they are not filled in on open. I'll put the computation in a barefreshvalues.ItemClick handler. It gets Getamlresults2 from _OldAMlSetting, computes GetTotalRating against whatever the totals binding source currently holds, and hands both to Setresult when the setting is an AMLSPres.

Both constructors call the handler with Nothing arguments. The alert constructor has to call it again after replacing the totals, because the chained call rated the empty local totals. The TryCast guard skips settings that are not AMLSPres. Getamlresults2 is still called on _OldAMlSetting before the check, so I probably need to confirm it is safe on every setting type. A test should open the edit form from the settings list and confirm the rating fields hold values without a click, and that editing thresholds and saving still reach the service's AMLS load.